The lazily created shared UTF-8 and UTF-16 encoding accessors can return null to a thread that loses the race to create the instance. Callers on first use should always get the shared encoding object and never null.

Right now each accessor starts with locReturnValue unset. It then enters a guarded block, probably a lock with a null check, and inside it creates otUtf8Encoding or otUtf16Encoding only when the static field is still empty. If another thread filled s_utf8 or s_utf16 first, the creation branch is skipped and locReturnValue stays null. The existing comments even say this, warning callers to expect null. Every caller would then need its own null handling, which is easy to forget and pointless when a valid shared instance already exists.

My fix is to assign locReturnValue from the static field after the creation check, still inside the guarded block, so both the winning path and the losing path return the same shared object. I could add a null check in every caller, but that spreads the workaround around, so I'm fixing it in the accessor. I'll rewrite both comments to match the new behaviour. A test should call each accessor from many threads at once. It should assert that no call returns null and that every call returns the same reference.